The counter evaluator gives misleading results. Its Average divides the sum by the configured queue depth, not by how many values it actually holds. So three readings of 3, 6 and 9 average 1.8 instead of 6, and threshold rules fire at the wrong time. LastValue reports the oldest retained reading instead of the newest. An evaluator's hash also shifts as readings arrive, so a hash set that holds it can lose track of it. All three should behave as their names say.

Today Average sums the queue and divides by _queueDepth. With a depth of 10 and only three queued values, it reports 18 / 10 = 1.8. A queue that is only partly full therefore always understates the mean. I switch to the queue's own average, so the divisor is the number of values held, which is at most the depth. The reason this goes wrong is that the queue fills over time and the depth is only a ceiling. LastValue uses TryPeek, which reads the head of the queue, and that is the oldest value. The newest value is the tail. GetHashCode multiplies Action's hash by LastValue's hash, while Equals compares only Action. Two equal evaluators can then hash differently, and one evaluator's hash changes as readings arrive. I could make Equals compare values as well, but an evaluator's identity is its Action, so the hash should come from Action alone.

The theory rows for Average move from thresholds around 1.8 to thresholds around 6: above 5.9 is true, above 6 is false, below 6.1 is true, below 6 is false, and equal to 6 is true. The rows for Total stay the same, and the depth-2 case still keeps only 6 and 9 and totals 15. I also want a new test. It puts an evaluator in a HashSet, feeds it 3, 6 and 9, and asserts that LastValue is 9 and that the set still contains the evaluator. That pins both the newest-value reading and a hash that stays stable as values arrive.